Cache state is tracked with several overlapping values (valid, invalid, not loaded, changed) that different caches read differently, so "should I reload?" is unclear and inconsistent. Every cache should use just two states, loaded or empty, with uniform meaning everywhere.

Today the parametre d'actualisation lookup calls ChargerListeParametreActualisation whenever ParametreActualisationCache.State is anything other than Valid. It adds the returned values and marks the cache Valid only when the merged result succeeds and the value is non-null. Other caches use Invalid, NotLoaded or Changed for the "needs reload" side. DossierEtalon's lookups even reload only on Changed, so the extra states mean different things in different places. I am collapsing the enum to Loaded and Empty and updating every reader and writer. Here that means testing != Loaded and setting Loaded after a successful load. Keeping the negative test means any state other than Loaded still reloads.

A failed or null response still leaves the state unloaded, so the next call retries. Add runs without a prior Clear, so I should check where this cache is reset and whether it is cleared there. I also need to check that a freshly created cache starts out not Loaded. A test should pin that the first call hits the service and marks the cache Loaded, that a second call does not hit it again, and that a failed load leaves the cache unloaded and retries.